The column-reference extractor can crash with an index-out-of-range error when the range end it is handed points past the end of the token list. This happens, for example, with a trailing "(", a dangling "." or an unfinished "col(+" at the very end of the input. When the range runs off the tokens, the extractor reads beyond the list. It should stop cleanly and return whatever column references it found up to that point. This matters because it is fed partial or malformed SQL, such as text still being edited, and one bad range should not bring down the caller.

The scan in ColumnRefExtractor walks tokens `t` from some start up to `r.End` and treats `r.End` as the only upper bound. Every lookahead checks against `r.End` only. That covers the `t[i + 1]` peek for SELECT/WITH after "(", the `t[k + 1]` read while collecting a dotted chain, the `t[k]` test for "(" after a name in both the NonColumnWords branch and the `openParen` computation, and the `t[openParen + 1]`/`t[openParen + 2]` reads for the `(+)` outer-join marker. If a range's End is larger than `t.Count`, and nothing in this code checks that it is not, any of these peeks can index past the list when the input ends right at the interesting token.

The smallest fix is to add a `< t.Count` check next to each existing `< r.End` check at those lookahead sites, so the condition just evaluates false and the code takes its normal fallback path. No "(" means no frame, no dot means the chain ends, and the `(+)` check fails. An alternative would be to clamp `r.End` to `t.Count` once at the top. That would be neater, but `r.End` is also passed to `SqlClauseSlicer.MatchParen`, and I don't want to change what that helper receives without checking how it handles the bound. Guarding each read keeps the behaviour identical for every in-bounds range. It also leaves the main loop condition and MatchParen untouched. Whether MatchParen itself bounds-checks against `t.Count` still needs a look.

Tests should pin down inputs that end exactly at each lookahead point: a name followed by a final "(", a final "a." , "EXISTS(" at the end, a lone "(" at the end, and "col(+" with nothing after it. Each should run against a range whose End exceeds the token count. They should assert that nothing throws and that the references collected earlier are still returned. One well-formed case with End equal to the count should confirm the output is unchanged.